The point-of-sale screen gets several coupon and tax cases wrong. A percentage coupon is treated as a flat amount when checked against the price, so a 15% coupon on a 10.00 item is refused as "greater than Price". A flat coupon on several units of one item records the discounted price for one unit only, so buying three collars at 10.00 with a 2.00 coupon should charge 24.00 but does not. A fractional second tax rate fails to load. The tax labels keep stale values when nothing in the sale is taxable.

In the coupon branch for cboSeasonModType index 1, SalePrice is compared directly with discount2. That compares the price with the raw percentage, which makes no sense. I will compare the price with the amount the percentage actually takes off, discount2 times SalePrice over 100. For a positive price this refuses only coupons of 100% or more, so exactly 100% is still rejected. With chkCoupanAndPromotion checked, discount is set to SalePrice minus discount2, which is one unit's price. The non-coupon path already multiplies by quantity, and this path should do the same. The multiplier here is origPrice. From context it probably holds the quantity, though the name is unclear, and I need to confirm that before I rely on it. I will also update the comment to say the value is now multiplied by quantity.

The tax setup reads Tax2 with Convert.ToInt32 in the "greater than zero" check and then converts the same value with Convert.ToDouble. A rate like 2.5 probably throws at the integer conversion, so the check should parse it as a double too. At the end of the totals, both tax labels are reset only when TotalRows is zero. I will also reset them when totalTaxable is zero, so a sale with no taxable items shows 0.00 and not the values from an earlier sale.

The other sales form has the same percentage check and the same per-unit discountAmount. Both need the same fix so the two screens agree. A test should add three units of a 10.00 non-taxable product with a flat coupon of 2 and assert that lblDue and lblTotal both read 24.00.